Two things go wrong in the project window. First, when a partner accepts a shared project, makes it current and then backs it up, the shared project leaves the list but stays selected. The window then points at a project that no longer exists, and the selection should clear. Second, copying mails from one project into another ignores the choice to leave attachments behind: the target always gets the mails with their files. The target should keep or drop attachments as chosen, and the source project must keep its own mails with attachments either way.

`MoveOrCopyToProject` builds each `ProjectMail` with the source's `ProjectMessageId`, so the target reads the same stored copy as the source. `includeAttachments` is never read, so with or without files the target shows the attachments. I can't just strip the attachments from that stored copy, because the source reads the same file. Without attachments, the target needs its own copy. In that case I leave `ProjectMessageId` unset, so the mail gets a new id. I load the message with `GetMessageAsync`, rebuild its body from only `HtmlBody` and `TextBody`, create the directory, and write it to `Store.MailPath(mail)` before `AddMailsAsync`. With attachments, I keep sharing the id as today. `CopyAsync` still runs first for each message, because a shared project's mail has to be fetched before the target can read it.

The edge case is a mail that `AddMailsAsync` does not add, probably because the target already holds it. Its freshly written file would then be orphaned. So I compare the returned list against my mails and delete the files of the ones not added. I only do this on the no-attachments path, since that is the only path that writes files.

For the selection, the code that drops a project item removes it from its parent and from `ProjectItemVMs`, but it leaves `ProjectItemVM` untouched. I clear `ProjectItemVM` when it is the item being removed, and only then, so other selections are not disturbed.

The tests should cover both fixes. The backup test should select the received project and then assert that `ProjectItemVM` is null afterwards. A new test should copy one mail from a source into two targets, once with files and once without. It should check that the source and the with-files target each still have one attachment, that the without-files target has none, and that all three keep the same HTML body.